In the BeamLaser random-rotation coroutine, the local variable that holds the current random rotation offset has the generic name `vec3`. That name says nothing about what it holds, so the jitter logic is harder to read. It should get a name that states its purpose, with no change in behaviour.

RotateBeamRandom resets rotateLifetime and randomLifeTime. It then loops until rotateLifetime reaches maxLifeTime. Whenever randomLifeTime exceeds 0.1 seconds, it picks a new Vector3 with each axis drawn from Random.Range(-rotateAngle, rotateAngle) and resets the timer. Every frame it assigns that vector to myTransform.localEulerAngles. The vector lives in a local called `vec3`, which only restates its type. A reader has to trace the loop to learn it is the held random offset in Euler angles.

I'm renaming it to `randomAngles` and changing nothing else: not the initial Vector3.zero, not the 0.1f threshold, not the timer handling. I considered going further, for example moving the draw into a helper or storing the offset in a field. That would change structure for no gain. The variable is local to the coroutine, so nothing outside it needs updating. There is no new behaviour to test. It only has to compile and the beam jitter should look the same in play.